Float values in the CC type system parse and print using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "3.5" is misread or rejected, and floats cast to strings come out as "3,5". Float parsing and string conversion should behave the same on every machine, always using a period as the decimal separator.

Today the float setter strips an optional trailing character and passes the rest to float.Parse with no format provider. The string casts in the two TryCast paths that build a CCString, and CastToString, all call FloatValue.ToString() with no provider. Each of these therefore picks up the thread's current culture. Under a culture such as German, "1.5" is read with the period as a group separator, or throws, and output uses a comma. That breaks round-tripping and anything that later re-parses or compares these strings. I could set the thread culture at startup, but that is global, easy to miss in tests and tools, and changes behaviour for unrelated code. Passing CultureInfo.InvariantCulture at each call site keeps the fix local and explicit.

The trailing-character stripping stays as it is; only the parse gets a provider. Other numeric CC types in the project probably have the same issue and need a separate look. A test should run under a comma-decimal culture, for example de-DE. It should check that "1.5" parses to 1.5 and that CastToString and the string casts give "1.5".